The on-foot character (NormalCharacterMotor driven by PlatformCharacterController) has no test coverage. Nothing checks that it turns to face the stick direction, that its health regenerates and the health overlay fades, that holding Shift slows it to a walk, or that footstep sounds alternate without cutting off a step that is still playing. A regression here would go unnoticed. I want one test that exercises these behaviours on a freshly built walker.

The motor and the platform controller are only reached in play today, so I want a host test that builds the walker from components. That means a tagged MainCamera with a Camera, and the walker kept inactive while I add a CharacterController, an Animator, an AudioSource, the motor and the controller. Before activating it I set the motor's HealthGUI texture, a starting health of 60 and both step clips, so whatever runs on enable or start sees a complete object. The controller probably reads input relative to the main camera, which is why the camera comes first.

With Horizontal held at 1 for 30 frames, I expect the forward x to reach 1, health to reach 70, the health texture alpha to reach 0.3 and desiredMovementDirection to have magnitude 1. Holding LeftShift for one frame should halve that to 0.5. These numbers are my reading of the motor's regeneration and fade rates and its walk scaling. If one fails, I check it against the motor code before deciding the test is wrong.

The footstep check pins the alternation rule. The first OnFootLift sets step2c. A second lift while that clip is still playing leaves step2c in place. After I stop the source, the next lift switches to step1c. The check against a playing source is the edge case that matters. I send the messages directly so the test does not depend on animation events.